Once the boost is used up, holding Space still drives the bike harder than holding Up. BoostPower keeps feeding into the rear-wheel drive after the boost has run out. A spent boost should leave Space driving the rear wheel exactly as Up does.

In PlayerClass's acceleration path, boosttimer counts down in the else branch, but boost = BoostPower is set after the if/else. So every Space press picks up BoostPower, even when the timer is spent. I'll move that assignment into the else branch so boost applies only while the timer is running. Zeroing BoostPower when the boost runs out would also work, but BoostPower is probably a vehicle stat, and clearing it would lose it for later boosts. I still need to check which branch boosttimer = 0 lands in.

The test sets BoostPower to 2 and boosttimer to 0. It then presses Up, then Space, calling HandleInputs(Dt) each time. Before each press it zeroes the private torque field on Wheel1_body through reflection, and after each press it reads the field back. The two torques must match. BoostPower goes back to 0 afterwards so the later driving checks are unaffected.